The admin left-frame menu code and a couple of neighbouring admin pages carry needless local variables and repeated lookups. The menu builder stores child markup in a throwaway string before appending it. It also reads the row's show type a second time into a vaguely named `temp` when that value already seems to be on hand. This clutter makes the menu logic harder to read and maintain. The code should be tidied so it says what it means, with the generated menu HTML and URLs exactly as they are today.

When the left-frame menu is built, each top-level entry's submenu markup from GetChild goes into String_Temp and is appended on the next statement. For child rows with an empty MenuUrl, the code reads dt.Rows[i]["showType"] into a local named temp. It then compares that against "2", "3" and "5" to build the product add or list URLs. The loop probably already holds this value in a local named showType. Before I lean on it, I need to check that showType is read from the same row, comes before this block, and is not changed in between. If it is trimmed or changed anywhere, swapping it in would alter which URL a row gets.

My plan is to append GetChild's result directly and compare showType instead of temp. I am not restructuring the if chain into a switch. Keeping the three separate ifs makes the edit clearly free of any change in behaviour, and the "2" branch only sets sUrl when dtpo has rows.

The neighbouring admin pages get similar tidying. In FrameMain, the user agent split changes to Split(';'), which splits the same way, and the redundant ToString on an already-string value goes. A missing header still fails either way, now at Split instead of at ToString. In the cookie control, an unused conn instance is dropped; I still need to check that its constructor has no side effects the page relies on. A test should pin the menu HTML and the URLs for show types 2, 3 and 5 to match current output, and confirm non-empty MenuUrl rows are untouched.